In LancerBe.SecondAction, the spell fetched for the unit's second ability is held in a local called `slash`. That name wrongly suggests a specific attack, even though the ability ID can be any spell. The variable should be named generically so readers aren't misled. Behaviour must not change.

SecondAction looks up `SpellDatabase.Instance.Spells[Abilities[1].SelectedID]` and stores the result in `slash`. Whatever spell is selected is used the same way: its AnimationDelay feeds the Act/orientation delay calculation, and its Effects are cloned into the local effect list. Nothing here checks that the spell is actually a slash. The name is left over from one particular ability and now misleads anyone reading the method. This matches the wider cleanup of unclear names elsewhere, such as `iD` to `id`, `s` to `master`, `tmpColor` to `fillColor`, and `_ObservedTarget` to `_owner`.

I'll rename the local to `spell` and update its three uses: the declaration, the AnimationDelay read, and the Effects.ForEach call. The name is local to the method, so nothing outside it needs to change. I'm not renaming the method, because callers probably depend on it. This is purely a rename, so there is no new behaviour to test. Existing tests of the second action's delay and effect cloning should still pass unchanged.